The purchase-result message for copper, silver and gold cards checks the current language against `Language.CN`. Other screens use inconsistent names for the same Chinese check. These should all refer to the one shared language enum, so the Chinese text reliably shows when Chinese is selected.

In this purchase handler, the branch on `exchangeType` (1 for copper, 2 for silver, otherwise gold) builds `descStr`. It picks the Chinese "您已成功购买 … 张铜卡/银卡/金卡" text when `GameStaticData.language == Language.CN`. The other screens compare against a mix of names: `GameStaticData.Language.CN`, `Language.CH`, `Language.中文`, `Language.ch`, `Languages.CN`, `LanguageType.CN`, `LanguageENUM.CN`, and others. Those probably don't all name the same type as `GameStaticData.language`. So the checks may fail to compile, or may compare against the wrong value.

I'll point all three checks here at `LanguageENUM.CH`, the same value the other call sites are being moved to. I'm not adding a helper such as an `IsChinese` property. That would be a bigger refactor, and a direct enum comparison matches how every other screen does it. The English `else` branches stay as they are. I still need to confirm that `LanguageENUM.CH` is the value `GameStaticData.language` actually holds when Chinese is chosen. A test should set Chinese and assert each of the three card types gets its Chinese string, and that any other language gets the non-Chinese text.